The cursor-loading helper in the locale code uses terse local names (`curs`, `fi`) that make its reflection step hard to follow. Rename them so the method reads clearly for future maintainers, keeping its behaviour exactly as it is.

The method loads a native cursor handle and throws a Win32Exception if the handle is zero. Otherwise it wraps the handle in a Cursor, then uses reflection to find Cursor's non-public instance field "ownHandle". It sets that field to true so the cursor releases the handle itself, and returns the cursor. The logic is fine, but `curs` and `fi` say little, and `fi` hides the fact that it holds the ownHandle field specifically. I'll rename them to `cursor` and `ownHandleField`. Both are locals, so nothing outside the method is affected.

I'm keeping this to names only. I could add a null check on the reflected field or replace the reflection altogether, but either would change behaviour and belongs in a separate change. No other code needs updating. A test would only need to confirm that a loaded cursor still comes back with ownHandle set to true.